When shipped orders are fetched without the parcel-only filter, an order with several delivery notes comes back once per delivery note, so callers get duplicates. Each shipped order should appear exactly once, whether or not the parcel-only filter is on.

The loop over `info.LieferscheinVersandInfos` handles the two modes differently. With `getOnlyWithParcel`, notes without `VersandInfos` are skipped, and the first note with parcels probably adds the order and then hits the `break`. Without the flag, though, control reaches `sentOrders.Add(info)` with no exit from the loop. So every delivery note adds the same `info` again. The comment only describes the parcel case, which is probably why this went unnoticed.

I'll add a `break` right after that `Add`, so the unfiltered path also stops at the first delivery note. I prefer this to deduplicating `sentOrders` afterwards or checking `Contains` on each add: it states the intent directly and avoids extra scans. I'll also rewrite the comment to cover both modes.

If the list is null, the loop never runs and the order is not added. An empty list gives the same result. Tests should check three cases:
- An order with several delivery notes appears once with the flag off.
- It also appears once with the flag on.
- An order with no delivery notes is not returned.